A report requested with SyncReport, after a couple of sales, a balance enquiry and an e-voucher, should come back with every section filled in: purchase, bill, balance and e-voucher, each with its succeeded, failed and total values. Today the balance section of the report reply is not read, so callers cannot trust the report. A test should cover this.

Right now every reply from the terminal goes through parsResponse, on both the LAN receive path and the other receive path. A report reply carries a balance section, and only parsResponseReport reads it, so after SyncReport the balance fields on RecievedData probably come back empty or misaligned. The connection needs to remember whether the last request was a report. I plan to set an isReport field in sendData from the command bytes at offsets 4 to 7 (0x50 0x50 0x50 0x51), then pick parsResponseReport or parsResponse in both receive paths. I'm setting it in sendData, rather than passing it down from SyncReport, because every request goes through sendData, so every later request resets it on its own. The error fields still come from handleTransactionStatus as before.

The test builds a LAN PCPOS, runs sales of 3000 and 5000, a balance enquiry and an e-voucher (1, 1), then calls SyncReport. It should pin down that there is no error and that each section's trimmed succ/unsucc/total values match: purchases 2/0/8000, bill 0/0/0, balance 1/0/0 and e-voucher 1/0/10000. The e-voucher total depends on how the terminal or test setup prices a voucher, so that value needs to be checked.